In the export code that writes the "Id" header cell, the worksheet is cast explicitly to `_Worksheet` before `Range` is taken. Every other range access in those blocks uses `_xls.Range` directly. The cast is redundant noise that makes the two identical header-building blocks harder to read. It should be dropped so the code is consistent, with the merge-and-label behaviour left exactly as it is.

In both header-building blocks, `textHeader` and `textHeaderName` are taken from `cells[_currentRow, 1]` in A1 style. The code then gets a `Range` for them through `((_Worksheet)_xls).Range[...]`, merges it, sets `Value2` to "Id", and draws a thin border. The statement after the merge and the label already calls `_xls.Range[...]` with no cast. That suggests `_xls` is typed so that `Range` resolves on it directly, which makes the cast redundant. I should still confirm the declared type of `_xls` to be sure the uncast call binds to the same `Range` indexer and not to something ambiguous between the `_Worksheet` interface and the events interface.

I'm removing the cast in both places, not adding a helper to share the two blocks. The blocks repeat a larger pattern, but pulling that out is a bigger refactor than this cleanup needs. The result should be identical: the same single cell gets merged (a no-op for one cell), labelled "Id", and bordered. A test or manual export should check that the header cell at `_currentRow`, column 1 still reads "Id" and keeps its thin border in both export paths.